When a scripted tap reaches a UI handler that throws, the exception escapes the test-host tap call and aborts the whole scripted run. In real Unity such an exception is logged and play continues. Scripted play should behave the same, so one faulty handler does not end a test.

Right now Tap finds a tappable object by name. It then sets a Slider's value, flips a Toggle, invokes a Button's onClick, or calls OnPointerDown on the first IPointerDownHandler it finds. Whatever that game code throws goes straight back to the caller. A single broken listener therefore kills the scenario, even though in the running game the EventSystem would log it and move on. The new menu and job tests tap through long sequences, so this matters more now.

I'll wrap only the dispatch in a try/catch on Exception and write the exception to Console.Error. The lookup stays outside the try. That way "nothing to tap named …" still throws InvalidOperationException, and a mistyped name remains a hard failure rather than a logged one. Tests should check that a throwing handler doesn't stop later taps, and that a missing name still throws.